The conversion routine in MSGConverter has picked up clutter that makes it harder to read and review. It calls ToString() on values that are already strings. A generic index variable is reused far from where it is first set. The results-file path is held in a variable whose name suggests a message. A process handle is captured and never used. I want this routine tidied so its intent is clear to the next maintainer. Behaviour must not change: the same target folder names, the same log lines, and the results file opened the same way.

Right now the method builds the target folder name from outputPathTextBox.Text.ToString(). It finds the source folder name with strSourceDirectory.ToString().LastIndexOf('\\') and stores that index in a variable called `i`. Much later, in the fallback that applies when strFolderPath is empty and strSourceDirectory is longer than 3 characters, it reuses `i` for the same search. The per-file branch also calls ToString() before LastIndexOf. Elsewhere the code already uses strSourceDirectory.Substring and strSourceDirectory.Length directly, so it is clearly treated as a string, and every ToString() on it is redundant. TextBox.Text is probably a string as well. Near the end, the results-file path lives in strMessage. The return value of Process.Start goes into Proc1, which nothing reads, and strStatus exists only to be passed to LogText once.

None of this is a bug. It is a readability problem. A one-letter `i` that has to stay valid across hundreds of lines invites someone to reuse it in a loop by accident. I am renaming it to iSourceSlash so both uses say what they hold. I am keeping a single variable rather than declaring a second one in the fallback, because both sites compute the same thing and I do not want to change scoping. I am renaming strMessage to strLogFilename, dropping Proc1 and calling Process.Start as a statement, and inlining strStatus into the LogText call. I am not restructuring the folder-path logic or pulling the duplicated LastIndexOf into a helper. That would be a larger change than this cleanup justifies.

Edge cases stay as they are. If strSourceDirectory has no backslash, strSourceFolderName stays empty and the target name still ends with the resource 20099 separator. A null strSourceDirectory would throw either way, because ToString() and LastIndexOf both dereference it. Before renaming, I still need to check the whole method for any other reference to `i`, and that no existing local is already called iSourceSlash or strLogFilename, so the compiler does not break or pick up a different variable.

A test should show that for a given output path and source directory, the target folder name and the per-file folder paths are unchanged. That includes a source directory with no backslash and one of 3 characters or fewer. It should also show that the 27373 status line is still logged, and that the results file is started through resource 23921, with its path quoted, only when the file exists.